Several source files in the ComWin2016 project carry `using` directives for namespaces they no longer use. These include DevExpress MVVM/validation namespaces, TsLibreriaGenericaCSharp46x86 utility namespaces and internal `ComWin2016.Calcoli.Registrazioni`. This clutters the headers, triggers unused-import warnings and hides real dependencies. The files should import only what they use.

This file, in namespace `ComWin2016.GestoreDialoghi.EpElaborazioni`, imports a handful of namespaces that I believe it never uses. Those are `DevExpress.Xpf.Editors.Validation`, `DevExpress.Mvvm`, four `TsLibreriaGenericaCSharp46x86` namespaces (`TsDatiUtenti`, `TsModuliGrafici.DataBaseFiles` and its `ClassiBinarie` child, and `TsUtilityDatiUtenti`), and `ComWin2016.Calcoli.Registrazioni`. The IDE probably flags them as unused. They also suggest the file depends on the external library when it likely doesn't.

The fix is simply to drop those directives. I keep `DevExpress.Xpf.Editors`, the Grid namespaces and the `ComWin2016` ones that are still referenced. The main risk is an extension method or type that resolves only through one of these namespaces, so I'll check that nothing in the body is bound that way before removing each one. The same cleanup applies to the other dialog and print files. A clean build without new errors or ambiguity warnings is the test. Behaviour should not change.